The two `SelectFile` overloads on `SelectionService` name their path argument `fileName`, but callers actually pass a full path. The tree lookup and the selected-items list both key on that full path. The misleading name invites callers to pass a bare file name, which would silently miss the tree and add a stray entry to the selection. The parameter name should say plainly that a full path is expected. Behaviour must not change.

Both `SelectFile` overloads hand their first argument straight to `_fileTreeService.FindFileSystemItem` and then to `UpdateSelectedItems`. The comment above the first overload already talks about "the path" being in the tree, so the value is clearly a full path used as a lookup key. Calling it `fileName` contradicts that. A caller reading only the signature could reasonably pass something like the last path segment. That would probably fail the tree lookup and drop into the else branch, which always updates the list and always raises `SelectedFilesChanged`.

The fix is to rename the parameter to `fullPath` in both overloads, including the one that also takes `fileSize`. Every use inside the bodies changes with it. I'm not adding validation or normalising the path here. That would be a behaviour change, and the task is only to make the contract readable. The branching stays exactly as it is. When the item exists, the list is touched and the event fires only if `IsSelected` actually flips. When it doesn't exist, the list is always updated and the event always fires.

The one real risk in a C# parameter rename is named arguments. Any caller writing `fileName:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected. No test should need a new assertion, since behaviour doesn't change. Existing tests for both overloads should still pass, and it's worth confirming they exercise both the in-tree and not-in-tree branches.